The sketch editing commands no longer build against the updated geometry library, which renamed its invalidation flags and changed how ClosestPoint returns the point on the curve. Point-on-curve editing has to compile again and keep refreshing geometry and graphics as it does today.

In the point-on-constraint command, moving a vertex evaluates the curve at CurveParameter, writes the point back to the vertex, and invalidates with CurvesChanged, GraphicsChanged and BRepChanged before repainting. Setup gets the start parameter from edge.ClosestPoint(pt, ref ptOnCurve). Neither compiles against the new library. Those flag names are gone, and ClosestPoint now takes an out argument.

I am applying the same name mapping used in the dimension and keyboard-entry commands. CurvesChanged and BRepChanged both become Geometry, and GraphicsChanged becomes AllGraphics. That puts Geometry in the expression twice, which does nothing extra in a bitwise OR. I keep the one-to-one form so it reads the same as the other files, rather than tidying it up here alone. The new flags probably cover more than the old ones did, which errs toward redrawing too much, not too little. Switching to out means ptOnCurve no longer needs to be set before the call. The other files still need a look for leftover ref calls to ClosestPoint. A test should check two things: dragging the point updates the vertex and triggers a redraw, and the stored constraint Value matches the parameter ClosestPoint returns.